Clean up compiler and analyzer noise in the profile reference node definition. Two calls to the generic container Resolve method wrap their result in a cast to the type they already return. DefaultAction also declares a local node variable that it never uses. Behaviour should stay exactly the same. The file should simply read cleanly and stop producing warnings.

The constructor resolves IIconService with container.Resolve<IIconService>() and then casts the result to IIconService. In the else branch, where there is no referenced profile, the code does the same with IWorkFlowTabPresenter through eventArgs.JobContainer.Resolve. The generic Resolve<T> already returns T, so both casts do nothing and only add clutter that analyzers flag. At the top of DefaultAction, `INode node = eventArgs.Node;` assigns a local that, as far as I can tell from the method, nothing reads. The presenter setup there works through the view stack helper.

I'll drop the two casts and the unused local and leave everything else alone. I'm not restructuring the else branch, even though its resolved presenter sits next to a call to DefaultAction(eventArgs), because that would change behaviour and falls outside a cleanup. Reading eventArgs.Node has no side effect I rely on, so removing the local is harmless. I should still confirm nothing later in DefaultAction uses node. No new test is needed beyond the existing ones still passing and the build still compiling.